In the reportupdate action, the InstalledUpdatesClient variable is named `iS`. That name says nothing about what it holds and makes the error path harder to follow. It should get a descriptive name that matches the readable names being used across the auto-update code. Behaviour must stay exactly the same.

The execute method of the reportupdate action declares `iS` as null and then assigns it a new InstalledUpdatesClient. It builds an Integration with UpdateId(), UpdateName() and Version(), calls PutInstalledUpdate with the host name, then calls Close and logs success. In the catch block it logs the message and calls Abort if the variable is not null, then returns 1. The name `iS` is cryptic, and a reader has to look back at the declaration to know it is the service client. Renaming it to `client` states its role. I am not doing broader restructuring such as a using block, because Abort versus Close for WCF-style clients needs explicit handling, and this pass is about naming only.

Every reference has to change together: the declaration, the assignment, the PutInstalledUpdate and Close calls, and the null check and Abort in the catch. The null guard before Abort still matters, because the constructor itself can throw. No test should notice the rename. Existing behaviour still holds: 0 on success, 1 on failure, and Abort on the failure path.